JSON requests to the V2 message types are rejected whenever an optional property is left out. Examples are a login message without User or Password, and messages without searchTerm, fidList, symbols or a label. Clients should be able to leave these keys out and have the request deserialize normally. Protobuf already treats these fields as optional.

In this session-management message, both User and Password carry a Newtonsoft JsonProperty with Required = Required.Always. The JSON reader therefore throws when either key is missing, and also when it is present but null. The protobuf and XML attributes on the same properties do not enforce this: the XmlElement is nullable. The mismatch is the cause. JSON is stricter than the other formats for the same message. I am switching to Required.Default and keeping NullValueHandling.Ignore. Missing or null values then end up as null, and nulls are still left out of output. I prefer this to Required.AllowNull or DisallowNull, because both would still demand the key or reject null.

The same attribute pattern appears on many other V2 messages, including searchTerm, fidList, symbolList, providerPreference, and the LabelValuePairItem label. Those need the same change. Any doc comments that say JSON input "must include" a key need rewording. Code that reads User or Password after deserializing probably needs a look for null handling, since a value was guaranteed before. Tests should cover three cases: JSON without User and Password deserializes to null properties without throwing; an explicit null is accepted; and serializing a message with null values leaves those keys out.